The tune schema version is hardcoded as the number 1 in several places: where tunes are saved, and in the "too new" checks when listing and loading them. Bumping the format means finding and editing every copy, and missing one would wrongly flag or stamp files. Keep these places in step from one definition.

Today TuneSaveLoadManager has the literal 1 in two checks. When it scans saved tunes, it still lists a file with schemaVersion > 1 but flags it. When it loads a file with schemaVersion > 1, it sets schemaTooNew and returns the "newer version of the game" error. TuneManager.BuildCurrentTuneFile also writes schemaVersion = 1 on its own. The writer and the readers agree only by coincidence. If someone bumps the writer and forgets a reader, the game's own fresh saves get rejected as too new.

I'll put a CURRENT_SCHEMA_VERSION constant on TuneFile, since that is the type the version belongs to. The writer and both comparisons will refer to it, keeping the strict greater-than. Behaviour stays the same while the value is 1. A version equal to the current one still loads, and older ones still pass these checks. Any other hardcoded schema numbers probably need a search too. A test should check that a freshly built file round-trips without schemaTooNew, and that current+1 is flagged both in the listing and on load.